RemoveAllProperties in the model can lose property changes when another thread modifies the properties at the same time. It filters outside the lock and then overwrites the list, so concurrent additions or removals vanish. Removal should be atomic with respect to other property updates.

Right now RemoveAllProperties reads the Properties snapshot, builds a filtered list and compares counts, all without holding propertiesLock. It only takes the lock to assign properties and clear immutableProperties. If another thread adds or removes a property between the snapshot and the assignment, my assignment overwrites that work with a list built from stale data. The early false return has the same gap: it reflects a snapshot that may already be out of date.

The fix is to move the whole read-filter-compare-swap sequence inside the lock, so the snapshot and the write refer to the same state. I'm assuming the other mutators also lock propertiesLock; that still needs a look. Keeping the copy-and-swap, rather than removing in place, probably keeps readers of the immutable snapshot working. One cost is that the predicate now runs under the lock, so a predicate that reenters the model or blocks could cause trouble. A test should run RemoveAllProperties concurrently with additions and check that no added property is lost. It should also check that false comes back with the list untouched when nothing matches.